The armband's Bluetooth connection code reports connection state changes to the API listener as bare integers: 3 for a failed connect, 2 for success, and 0 for a disconnect. The meaning of these values lives only in a comment, and the same numbers are repeated in several places, including the device manager's disconnect path. Two loops also use hard-coded counts that merely happen to match their arrays. Please express these values through the library's existing connection-state enumeration and tie the loops to the array sizes, so the code reads clearly and stays correct if things change. Listeners must still receive exactly the same integers as today.

Today the armband's connect routine calls apiListener.OnConnectionStateChanged with a literal 3 on every failure path. That covers a missing device, each of the five service setups (command, battery, IMU, classifier, EMG), and both catch blocks. It passes 2 once everything succeeds. The link-drop handler passes 0 after disconnect(). The only record of what these numbers mean is a comment above the first failure. The device manager's explicit disconnect path also passes a bare 0, with its own comment. That makes eleven call sites spread over two files, all relying on the reader remembering a numeric code.

The listener signature takes an int, so I am not going to change the adapter interface. That would ripple into every implementation of the listener and is out of scope. Instead I will use EConnectionState from the SelneTor.MyoArmbandAPI.Armband namespace and cast at each call site: Failed, Connected and Disconnected. Both files need a using for that namespace. Before relying on the casts, I have to confirm that the enum's underlying values really are 3, 2 and 0 for those members. If they differ, the cast silently changes what listeners receive, and anything on the other side that compares against integers will break. That check is the main risk of this change.

I will keep the comments but reword them to name the states instead of the numbers. Their content still matters. The one in the connect routine explains that Failed is emitted on every failed attempt. The one in the manager notes that Disconnected is reported only after disconnect() returns without throwing. That ordering is unchanged, because the call still sits after armband.disconnect() inside the try.

While I am in this file, two loops carry magic counts. The EMG channel-closing loop runs from the requested channel count while i is less than 4. I will bound it by EMGCharacteristic.Length so it follows the array it indexes. This keeps today's behaviour only if that array has four entries, so I need to check its declaration. The comment says channels from the requested count up to 3 are closed, a count of 0 closes channel 0 too, and a count of 4 or more closes nothing. With a length of 4 all three statements still hold. The EMG data handler reads byte pairs into an Int32 array of 10 with a loop bounded by 10. Using data.Length ties the two together. The number of reads from the DataReader is unchanged, so a short buffer behaves exactly as before.

There are other places that may still pass raw state integers, for example elsewhere in the manager or in platform-specific counterparts. I want to search for remaining OnConnectionStateChanged calls with literal arguments so the convention is applied everywhere and not half-converted.

For tests, a fake listener should record the integers it receives. A connect attempt where each service setup fails in turn should yield the Failed value. The device-not-found case and the exception paths should yield it too. A fully successful connect should yield Connected. A simulated link drop and an explicit disconnect should each yield Disconnected. The tests should also assert that these equal 3, 2 and 0, to pin the wire-level contract. For the EMG loop, a test that requests each channel count from 0 to 4 and checks which characteristics are released would lock in the existing closing behaviour.